Deleting a node from the data model is done through several differently named helpers on UtilDataModelGenericModification: CheckConnectDelete, method_5, DeleteItem, DeleteItemKeepReferences, RemoveItem, RemoveFromCollection, and even ModifyOrCreate in one delete-like handler. From a call site you cannot tell which one to use or whether they differ. In this file, deleting traffic streams and movement conflicts should go through one clearly named removal operation, the same one the other forms use.

This file removes nodes in two places. When the primary stream data is set, it deletes either the whole grandparent of the TrafficStream or just the stream itself. It chooses the grandparent when `stream.Parent.TrafficStreams.Count = 1`, so removing the last stream takes its container with it. Later it deletes the parent of the active data field when that parent is an AllMovementsConflict or a MovementConflict. Both places call `CheckConnectDelete(dataFile, node, False)`. The name says nothing clear about what happens, and other forms do the same job with method_5, DeleteItem, RemoveItem and the rest. I'm moving every call site to a single `RemoveNode(dataFile, node, flag)` with the same argument order. Adding and creating in the same utility get the same treatment, as `AddNode`, `CreateNode` and `CreateAndAddNode`.

I'm not rewriting the branch logic. The count-equals-one choice stays as it is. The two conflict branches already do the same thing, and the comment says other parent types are silently ignored, so I'm keeping that behaviour. The boolean argument passes straight through. The main risk is whether the old helpers all behaved the same. CheckConnectDelete suggests a connection check, and DeleteItemKeepReferences suggests it kept references, so RemoveNode's semantics need a look before I treat this as a pure rename. A test should delete the only traffic stream and confirm the parent's parent goes away, delete one of several streams and confirm only that stream is removed, and confirm that deleting a conflict removes the active data field's parent node.